The main window of PC Check has only a few keyboard shortcuts. Several actions still need the mouse: repeating the checks, switching to continuous checking, and turning sound on or off. I want F5 to repeat the checks, Ctrl+T to toggle continuous mode and Ctrl+S to toggle sound. The launcher should start together with the window. When something is copied to the clipboard, a short notice should appear and then disappear by itself after about five seconds instead of staying on screen.

In the window setup, each shortcut is a routed command. A KeyGesture is added to it, and a CommandBinding is registered next to the existing Alt+Period binding. I'll follow that same pattern for F5, Ctrl+T and Ctrl+S rather than handling raw KeyDown events, so the new shortcuts sit with the others. That means declaring the three RoutedCommand fields and writing the Shortcut_ClickF5, Shortcut_ClickCtrlT and Shortcut_ClickCtrlS handlers elsewhere in the class. Those handlers should probably call the same code as the existing buttons, so keyboard and mouse behave the same. Ctrl+S is often "save" in other apps, so users may need to be told it means sound here. LauncherStarten also needs to exist. I'm calling it before the splash screen closes and the checks begin.

For the clipboard notice, I won't add a separate DispatcherTimer. The class already has a 500 ms tick handler, so I'll reuse it. A counter, gl_TextBoxInfoVisible, is set to 10 wherever TextBoxInfo is shown. Each tick lowers it by one, and when it reaches zero TextBoxInfo is hidden, which gives roughly five seconds. A new copy restarts the countdown. The decrement runs before the button-visibility blocks, so it does not change their "hiding wins" order. A test should check that the notice disappears after the tenth tick, not sooner, and that each shortcut runs its action.